The agent-query support in the database connectors does not hang together. Files disagree on what the "queries not allowed" access value is called (Deny, Disabled, None), and this connector still calls the read-only-transaction check and the schema query with the dialect alone, while the shared helper now also needs to know whether the server is CrateDB. The connector should build again and keep its current behaviour. With agent queries turned off it should refuse them. When they are on, it should run them, and describe its schema, under the read-only rules that fit its dialect.

Right now this connector gates `RunAgentQueryAsync` on `AgentQueryAccess.Deny`, and its doc comment names the same member. It calls `AgentQueryRunner.HasReadOnlyTransactions(Dialect)` and `AgentQueryRunner.SchemaQuery(Dialect)` with one argument each. The runner's check now takes `(SqlDialect dialect, bool isCrateDb)`, and the other connectors and the tool and definition checks all compare against `AgentQueryAccess.Off`. So these calls no longer match, and I need to bring this file onto the same names and signatures as the rest.

The cleanest way is to keep the dialect-driven logic and pass `isCrateDb: false` explicitly. This connector works through a general `Dialect` taken from `config.DatabaseType` and is not the CrateDB path. Passing false keeps the existing answer: read-only transactions for Postgres and MySQL, none for the others. I could add a CrateDB detection here, but nothing in this connector's config suggests it ever talks to CrateDB, so guessing at one would only add risk. The call sites are the run path, the schema path, and the config builder that feeds `AgentQuerySettings.From`. They must all pass the same value, or the settings and the runtime would disagree on whether a read-only transaction is available. I also rename the refusal check and the summary's `see cref` to `Off` so the comment still resolves.

The refusal text and the `"out_of_scope"` code stay the same, so callers see no change. Tests should pin down three things. First, a connector left at the default access refuses with `out_of_scope` and never opens a connection. Second, for a Postgres or MySQL dialect the runner gets read-only transactions, and for SQL Server it does not. Third, `DescribeSchemaAsync` still groups the schema rows on success. Other files that still use the old names probably need the same sweep.